When a CHO data file with no demographic labels is loaded after one that had labels, the latent class analysis keeps showing the earlier file's labels. This mixes unrelated data. The label list should always reflect only the file currently loaded, and be empty when that file has none.

Both places that read demographic labels for CHO files call ChoDemographicExtractor.RetrieveDemographicLabels on CBCData.GetDataFile(). They only assign to lstChoDemographicLabels when the result is non-null and has at least one entry. So a null or empty result leaves the cached list from the previous file untouched. The comment in the first branch even describes this. The cache is meant to belong to the current file, so the stale entries are a bug.

I want an unconditional assignment. A non-null result becomes a list, even an empty one. Null becomes a fresh empty List<string>. I'm not clearing the list first and then conditionally filling it, because a single assignment is clearer. Both branches need the same treatment. Whatever reads lstChoDemographicLabels downstream probably needs a check that it copes with an empty list. A test should load a CHO file with labels, then one returning null, then one returning an empty set, and assert the cache is empty each time.